In the error handling for indicação payment records, the local variable holding the foreign-key violation message is named "desenteder", which is unclear and reads like a typo. It should have a clear name so the code is easier to read and maintain. Behavior must not change.

When the exception message contains "FK_SIVPP_IndicacoesPagamentos_SIVPP_Indicacoes", the handler builds a string with string.Format from the resource FK_SIVPP_IndicacoesPagamentos_SIVPP_Indicacoes_Cadastro in SIVPP_Mensagens.ResourcesFile.MensagemRestricao. It then throws a DatabaseValidationException carrying that string. The local is called "desenteder", and the name says nothing about what it holds. I will rename it to "mensagem", which says it is the user-facing message. The local is used only within this block, so no other code is affected.

I am keeping the change to a rename. The string.Format call with no arguments is redundant, and the else-if branch checking ex.Number == 50000 could be looked at too. Changing either would go beyond a readability fix, so I am leaving both alone. The thrown exception type and message text stay the same. A test that triggers this FK violation and asserts a DatabaseValidationException with the resource text would still pass unchanged.